When a new cost recurrence is assigned to a lease recurrence style, it ends up with no parent. The escalation recurrence, by contrast, is parented to its owner. The cost recurrence should be parented to its owner in the same way, so that changes to it reach the owning object.

Deserializing the lease base should also accept any lease type that was saved, not only the simple lease.

The cost recurrence setter unregisters the old value, stores the new one, sets costRecurrence.parent to null, then registers it and calls Calculate(). Its comment even admits that this differs from the escalation setter, which sets the parent to this. With a null parent, the cost recurrence probably cannot notify or reach its owner. I'll set the parent to this, matching escalation, and fix the comment to say so. A test should assign a cost recurrence and assert that its parent is the owning instance.

In the deserialization constructor, leaseBase is read with info.GetValue using the type of a new LeaseSimple(). Asking for the concrete simple type is probably wrong when the stored lease is some other LeaseBase subclass. Passing typeof(LeaseBase) matches the cast and accepts any subclass. The catch for a missing entry, which falls back to a simple lease, stays as it is. A round-trip test should serialize a non-simple lease base and check that it comes back with the same type.